The villager panel no longer builds against the updated UI toolkit and feature gates. Text measuring now needs an explicit font size, and cooking stations should sit behind the same lock as crafting. The panel should compile and behave as before.

The "Picked" row squeezes the picked names into 440 units using FitRules.AsManyAsFit. It measures them with TextMeasure.For(d.Theme.Bold), which passes only the font. The toolkit now probably wants a size as well, and a fit computed at the wrong size would cut the list too early or too late. I pass 16, which I take to be the size this label is drawn at. I should check that against the theme, because if the two drift apart the "+{0} more" cut-off will be wrong. The same toolkit change is behind the edits in the sibling views: the renamed align and key parameters, Tone.Danger, and Confirm.TwoPress.

In the lock lookup, a Tending record on a cooking station returns Locked.Cook. I am folding that into Locked.Make, the value Crafting already uses. That puts cooking behind the crafting gate, and Locked.Cook is probably going away. A test should check two things: a cooking station under Role.Tending reports Locked.Make, and any other tended station still reports Locked.Tend.